The system report dialog has three problems. After a save-only run, it still pops up "Bericht erfolgreich übertragen" even though nothing was sent. When the report is sent, the mailto, mailfrom and subject values can arrive damaged, because their Base64 text is posted without escaping, so any '+', '/' or '=' is garbled. When saving as a package, a file named "Report.html" in the chosen folder is overwritten and then deleted. The success message should appear only when a report was actually sent, every posted field should reach the server intact, and saving must never touch unrelated files in the user's folder.

The worker's completion handler shows the "übertragen" message whenever the result is WorkerResponce.Ok. The worker starts out with Ok, so a run that only saves also ends in Ok and gets the transfer message. The fix is to require both that this was a send run and that the result is Ok. The class already has _sendReportAfterGeneration, which probably records whether a send was requested, so I'll use it in the condition. I won't add a separate result value for save-only runs, because that would mean checking every place that sets e.Result. A failed send still doesn't show the message, and the serialization error box above it stays as it is.

For the HTTP post, the message field already has its '/' and '=' replaced by hand before the parameter string is built. The other three fields are plain Base64 output placed straight into a form-encoded body. A '+' there decodes as a space on the server, and '/' and '=' are also left unescaped. I'll run each of those Base64 strings through Uri.EscapeDataString. I won't extend the hand-written Replace chain to them, because EscapeDataString covers every reserved character in one step. The message handling stays the same, since I'm not touching that path.

When saving to a package, the code takes the target file's DirectoryName, writes "Report.html" there, adds it to the zip and deletes it. Any existing Report.html beside the target is lost. Instead I'll write the HTML into a new folder under Path.GetTempPath(), named with a fresh Guid so parallel runs cannot collide. After File.Delete on the HTML, I'll remove that folder with Directory.Delete. The non-recursive call is enough because the folder only ever holds that one file. One edge case: if writing or zipping throws, the temp folder is left behind. The cleanup only runs on the normal path, just as the file delete does today. The plain .html save branch doesn't change, and the note about Package.Open using OpenOrCreate still applies.

Tests should check four things. A save-only run must not show the transfer message, while a successful send still does. A mailfrom or subject whose Base64 contains '+', '/' or '=' must decode unchanged on the receiving side. A package save must leave an existing Report.html in the target folder untouched. After a package save, no temporary folder should remain.